In PlanetPopulator, a couple of local names make the tree-placement code harder to read than it should be. One is a misspelling, `tLenth`, and the raycast variable is an unhelpful `rr`. They should be given clear, correctly spelled names so the code reads cleanly, with placement behaviour staying exactly the same.

The populator casts a ray from ten times each direction vector back toward the origin. It uses the mesh collider `mc` and only instantiates the prefab when the hit triangle index is in `earthTriangleIndexes`. That ray is stored in a local called `rr`, which tells a reader nothing. Further down, the method that builds the earth triangle indexes stores `uvTriangles.Length` in `tLenth`, a typo that sits oddly next to its sibling `mLength`. It is then used as the bound of the loop that walks the triangles in steps of three and looks each one up in the dictionary.

I'm renaming `rr` to `ray` and `tLenth` to `tLength`. Every use of each name is inside its own method: the `Raycast` call, and the `for` loop bound. Nothing outside changes, and the comparison `i < tLength` keeps the same meaning. This is purely a readability fix. There's no logic to test beyond confirming the project still compiles and trees still land only on earth triangles.